The F29-and-up function box can't be typed into key by key. Entering "35" fails because the box is range-checked on every keystroke, so the first digit already falls back. Separately, the train number boxes accept values above 9999, which the loco address message can't carry. Both should behave sensibly.

Right now CV_TextChanged handles F29to32767.TextChanged and enforces 29–854. When the user types "3", that value is below 29 and snaps back to the minimum before the "5" arrives, so F35 can never be typed. Loosening the minimum isn't a fix, because a half-typed value could then reach the message. Instead I'll check this box only when its entry is finished. That means handling F29to32767.Leave, and also calling CV_TextChanged explicitly at the top of the CB_CheckF handler, after the Calculation guard and before CInt(F29to32767.Text). Ticking F programmatically never moves focus, so Leave alone wouldn't fire. I'll update the summary comment to say this.

The TrainNummer_0…32 boxes currently have no range check. I'll hook their TextChanged events to the same handler and give them Max 9999 via Array.IndexOf(TrainNummer, Box), just like CVtrain.

The tests should check two things. Typing "3" then "5" and ticking CB_CheckF should send D4 20 01 0A 40 and turn F35 on for slot 1. A train number of 40000 should fall back to "0".